In the LWS10 settings screen, sending certain settings crashes the application when nothing is chosen in the matching drop-down. This happens for the sensor type, output type, upper measuring range and temperature unit choices. With no selection, the code converts an empty value and throws. The tool should not crash here. It should tell the user that the input is wrong, using the app's existing input-error message, and it should not send the command until a valid option is picked.

Each of the handlers that build commands 232, 234 and 236, and the one that writes the temperature unit, takes the command's data list. It creates a DataUnion and fills USHORT16_0 by casting the combo box's SelectedValue to int and then to ushort. When the combo has no selection, SelectedValue is probably null. The unboxing cast to int then throws, and the handler never reaches the send. This can happen if the combo's data source is empty or the selection was cleared. Nothing in these handlers stops it.

The fix is to check comboBoxSensorType, comboBoxOutputType, comboBoxMSUpperRange and comboBoxTempUnit before that cast. If the value is null, the handler shows Resources.INFO_INPUT_ERROR in a MessageBox and returns. I use that string because it is already the input-error message, so the user sees familiar wording. I put the check before the DataUnion is built, so nothing is added to the data list. The request object has already been created and its command set by that point, but the early return drops it. I still need to confirm that it isn't queued or sent anywhere else. Checking SelectedIndex would also work, but testing SelectedValue guards the exact value being cast. It also catches a selected item whose value member resolves to null.

A test should clear each of the four combos and trigger its send action. It should then check that the error message appears, that no exception is thrown and that no command goes out. With a valid selection, the same ushort value should still be sent.